The number-format decimals check, like the other Excel format checks, passes its pass and fail messages to `CheckResult.From` by parameter name. That ties it to names the factory may no longer use. The check should still build and report exactly the same Vietnamese messages, expected value and actual value as before.

`NumberFormatDecimalsCheck` builds its result with `CheckResult.From`. It passes the success flag (`failing.Count == 0`) and the pass text under `message:`. It passes the failure text, which lists the failing cells and the first failing format, under `failureMessage:`. `expected:` and `actual:` are also named. The same calls appear in `FormatMatchesCellCheck`, `CellStyleIsCheck` and `CellAlignmentCheck`, so I am treating all of these checks alike. Most likely the factory's message parameters are being renamed or reshaped, and the two named message arguments then stop resolving.

I will pass the two messages by position: the pass text first, the failure text second. Keeping the named arguments under new names would tie the checks to the factory's naming again. `expected:` and `actual:` stay named, and their values do not change. The order matters, because a swap would still compile but report the wrong text.

Tests should pin down three cases. A passing range returns the "hiển thị N chữ số thập phân" message. An empty range also passes. A failing cell returns the failure text naming that cell and its format.